The subscription wrapper can't publish notifications that carry extra named values beyond table, record and operation, and it can't publish an extended info object directly. Its handlers only take the base extended type, and list publishing demands a concrete List. Subscribers and publishers need richer, typed change notifications.

Today this wrapper forwards three Publish overloads to the underlying subscription: single record, a List<int> of records, and a plain BasUpdateInfo. The interface it serves already declares Publish(BasUpdateInfoEx), and I'm adding Publish(BasUpdateInfo, BasUpdateData) there, so the wrapper needs both, delegating straight to subscription. BasUpdateData is a case-insensitive string dictionary of named values that receivers read as fields of BasUpdateInfoEx. I'm also widening List<int> to IList<int> here and in both interfaces so callers holding arrays or other lists don't have to copy. Existing List callers still compile.

For subscribers, I add a generic Subscribe<T> constrained to BasUpdateInfoEx that wraps the handler in a cast and reuses the existing Subscribe, so unsubscribe tracking stays in one place. The cast is checked at runtime, so a mismatched publisher type would throw; tests should pin that a typed handler receives the derived instance, that the data overload reaches the subscription, and that UnSubscribe removes wrapped handlers too.